The Monster class is cluttered with explicit casts that do nothing: level and enchant-level lookups wrapped in (int), skill values wrapped in (decimal) before decimal arithmetic, and attribute types wrapped in (int) before enum arithmetic. The noise makes the stat formulas hard to read and hides which conversions actually matter, such as the truncation in the size calculation. Please strip the needless casts so the code reads cleanly while every result stays exactly the same: levels, skill lookups, speed, distance and critical rates, size and attribute values. The same tidy-up is going through the popup classes as well.

Monster is full of casts that only restate a type the compiler already knows or would convert to implicitly. getLevel returns (int)data._level. GetMonsterEnchant and GetSkill receive (int)_enchantLevel or (int)_skillNEnchantLevel + 1. Each rate loop in the move speed, attack speed, attack distance, critical chance and critical damage getters computes Math.Max(0, (decimal)valueList[i]._value - 10000.0m). The attribute attack and defense methods add (decimal)valueList[i]._value and compute the buff and debuff enum as attribute1_sum_attk - 1 + (int)attributeType. None of these casts changes a result. They just make the formulas harder to scan.

The reason each cast can go is widening or promotion. _enchantLevel and the skill enchant levels are probably byte or int. Either way they convert implicitly to the int parameter, and byte + 1 already yields int, so GetSkill receives the same level. In the rate loops the other operand is the decimal literal 10000.0m, so an integral _value is promoted to decimal before the subtraction, exactly as the explicit cast did. The same promotion covers addvalue += valueList[i]._value, attributeStat._attributeAttack and _attributeDefense assigned to a decimal, and _monsterSize * _sizeRatio. For the enum arithmetic, C# defines enum + underlying integer, so FightFunctionBuff.eType.attribute1_sum_attk - 1 + attributeType still yields the same enum member as long as attributeType converts implicitly to int.

Some casts have to stay. getSize still needs its outer (int), because that is where the documented truncation toward zero happens. Only the inner (decimal) on _monsterSize goes. The (int) applied to each buffValueList and debuffValueList entry also stays. Those lists hold decimals and the cast deliberately drops the fraction, so removing it would change the sums. I also keep the (int) on the eSlot comparisons, since comparing an int slot with an enum requires it.

The main edge case is a source field whose type does not match my assumption. If any _value, _attributeAttack or _monsterSize turns out to be float or double, there is no implicit conversion to decimal, and dropping the cast fails to compile. That is loud and safe, not a silent behaviour change. The integral cases are also safe: the conversion happens before the arithmetic either way, so no step gains or loses overflow or precision. For the enum expressions, if attributeType is an enum rather than an integer, the addition no longer compiles without the cast. I probably need to check its declared type before relying on this.

The same kind of cleanup is going through the popups. Examples are the redundant (byte) on GetMaxItemEnchantLevel and _enchantLevel, float ratios where one (float) operand is enough to force float division, and an `as PopupBuySell` after a generic Show<PopupBuySell>. Other places that read these fields might carry the same noise and probably deserve a quick pass. Nothing else has to change for Monster to build.

Since this is meant to be a pure refactor, a test should pin current outputs rather than new ones. It should check that getLevel and getDesignMonsterEnchant return the same data for a few monsters. GetSkill for each slot should request level enchant + 1. The rate getters should give the same totals for skill values below, at and above 10000, where the Math.Max floor at zero matters. getSize should still truncate for a non-integral _sizeRatio. The attribute attack and defense methods should resolve the same buff and debuff enum member for each attribute type.